Runs of the host are not reproducible from the command line. Each run draws different random numbers, so a scripted session cannot be replayed exactly to chase a bug or compare outcomes. The host should accept a seed (`--seed N`) so that two runs of the same script behave identically.

Today Main takes only --data, --script and --server-port. Any other argument prints the usage line and returns 1. Nothing sets the engine's random seed from the command line. Only the test harness does that, by writing UnityEngine.Random's non-public Seed property through reflection. I'll parse a --seed value into a public static nullable int, Program.Seed, next to ServerPort, and extend the usage text to match. It stays null when not given, so a plain run behaves as before.

The seed has to be applied where the engine is reset, in HostCommands.Start right after Engine.Reset. Otherwise the reset would probably discard it. That calls for a proper Engine.SeedRandom entry point, and GameRun should move to it instead of the reflection hack. Because Seed is static, a test must clear it afterwards. The test should run Main twice with --seed 1 on the same script and fresh data directories, then check that the next Random.Range value agrees between the two runs.